When an interact objective is set up through its FSM reference rather than a direct interactable, leaving the state does not remove the interaction handler, and fast-forwarding misbehaves. Both paths should act on the configured interactable so stale handlers don't fire and skipping works.

Today OnExit unsubscribes func only through the direct interactable field, and the comment there already admits the handler stays attached when the FSM reference path was used. The fast-forward method also reads interactable.gameObject directly, so with the FSM-reference setup it probably dereferences a null field. There is a property, interactableBehaviour, that resolves whichever source is configured. I expect OnEnter subscribes through that resolved component, which would explain the mismatch, but I should check that before relying on it.

My fix is to read interactableBehaviour once into a local in both places and use that local. This is better than adding a second branch for the FSM field, because resolution stays in one spot. I keep the null check in OnExit. The fast-forward path stays without a check, as it was. A test should configure the action only via the FSM reference, enter and exit the state, then invoke onInteractEvent and confirm func does not run. It should also fast-forward and check the object is deactivated unless it is the player ship.